Importing a waypoint/route file fails to read positions correctly when the machine runs under a culture that uses a comma as the decimal separator, such as German. Coordinates like "4530.000" must parse the same on every machine, so imports give correct waypoints regardless of locale.

The line parser splits the latitude and longitude fields into degrees and minutes. The degree parts go through int.Parse. The minute parts, such as "30.000" or "15.500", go through double.Parse with no format provider, so the current culture decides what counts as the decimal separator. Under de-DE the dot is read as a group separator, not a decimal point. The minutes then come out wrong, or parsing throws and the surrounding catch quietly treats the line as bad. The file format always uses a dot, so I pass CultureInfo.InvariantCulture to both minute parses instead of changing the process culture or doing string replacement. The integer degree parses are plain digits and are probably unaffected, but I should check whether other numeric fields elsewhere in the parser have the same problem.

The test for importing waypoints and routes should set CurrentCulture to de-DE before importing. It should then still get the expected positions and skipped-line report. The test class has to restore the original culture in Dispose so other tests are not affected.